Leaving the Users page should stop the page reacting to its view model, yet alerts for missing usernames and similar cases can still fire afterwards. A UsersPage built without a view model also needs to upload and close from its back button.

The model-taking constructor subscribes lambdas to NewUserMissingUsernameAction, NewUserFailedAction and the other alert actions. The back handler then "unsubscribes" with brand-new lambdas. Those are distinct delegate instances, so nothing is removed, and the page stays attached to the view model after the user leaves. Subscribing and unsubscribing the page's own methods as method groups fixes this, because those delegates compare equal. The parameterless constructor sets only the public UsersViewModel property, never _usersViewModel. The back handler awaits _usersViewModel.UploadUsers() before its null check, so it probably throws on that path. Assigning both the field and the property there fixes it and keeps that constructor free of alert subscriptions, as its summary says.

The test should pin down two things. First, after going back, executing AddNewUserCommand adds no alerts. Second, a UsersPage created with new and pushed modally returns to the menu when its back button is tapped.